The error messages thrown when setting a curvature scale factor, whether for a zero scale or for missing vertices, are fetched through an unclearly named `ResourceLookup.kbh` helper. Messages should come through the project's readable string-resource accessor so the code is easier to follow and maintain.

Right now the scale-factor setter throws an ArgumentException when `scaleFactor` is exactly 0f. It then stores the value in `acec`, and throws an EyeshotException if `Vertices` is null. Both message texts and the parameter name are looked up by numeric id through `ResourceLookup.kbh`, a name that says nothing about what it does. I want those lookups to go through `StringResources.GetString` with the same ids, 923173324, 923173302 and 923173291. That keeps the message content and argument order unchanged and only makes the call site clear. I am not rewriting messages inline, because the resource ids are how the text is localized.

The ordering stays as it is. The zero check comes first, the assignment happens before the vertex check, and so a null-vertices throw still leaves the scale changed. The rename is probably happening across other files too. I still need to check that `StringResources.GetString` accepts the same int ids and that every `kbh` caller gets moved. A test should pin down that a zero scale throws ArgumentException and that null `Vertices` throws EyeshotException with the expected resource text.